Several small bugs in the global game state class need fixing. The on-screen test pads the vertical bounds with the horizontal margin, so objects above and below the view switch on or off at the wrong distance. Loading the save file can leave the file handle open if reading it fails. Starting a threaded save while an earlier one is still writing can corrupt or cut short the saved data. One colour helper also falls back to the wrong colour at its end. I want vertical visibility to use its own margin, reliable loading and saving, and the correct fallback colour.

IsOnScreen compares x against ScreenBounds.x1/x2 widened by EnableXSurroundAmount, which is right. It then compares y against y1/y2 using the same EnableXSurroundAmount. The project already has EnableYSurroundAmount, so I use it for the y terms. GameController's GetPulseArea has the same single-margin pattern, so it gets the same split there, or the pulse area and the visibility test would disagree. A test should place something just outside the vertical margin but inside the horizontal one and check that IsOnScreen returns false. The colour helper's last return currently gives COLOUR.BLUE after the GREEN case, and the fallback should be COLOUR.RED. I change only that final return and leave the earlier branches as they are.

In loading, the FileStream is opened, deserialized and then closed by hand. If Deserialize throws, Close never runs and the handle stays open, which can block the later File.Delete or the next save. A using block closes it whatever happens, and the saveStates check after it stays unchanged. The save path is the more serious problem. memStream is a static that each save replaces with a fresh MemoryStream(49120), and the threaded save starts a local Thread that is never tracked. If a second save begins before SaveOnNewThread has finished, the static stream is swapped out under the running thread, and the file probably ends up partial or mixed.

I considered giving each save its own stream and passing it to the thread. But SaveOnNewThread takes the path as its argument and probably reads memStream directly, so that would mean reworking the thread entry point. Instead I keep the thread in a static saveThread field and Join it before memStream is reassigned. This makes overlapping saves run one after the other. The cost is a short main-thread stall only when saves come back to back. The null-conditional call covers the first save, when no thread exists yet. A test should run two threaded saves quickly in a row and check that the file loads cleanly.